The text harness can press buttons, pass game time and press keys, but it cannot touch the board. Placing a unit, changing one's colour or moving it between slots therefore cannot be driven or checked the way a player does it. The printed screen also says nothing about what sits in each slot. I want commands to tap a named object and to drag from one named object to another. During play, the printed screen should end with the board: each slot by its save number, with its unit's colour and hp, or "dead". Then board play can be tested end to end.

Right now the program reads one command a line. A line is either `key NAME`, `wait SECONDS`, or `Type.Method [argument]`, which presses a button through reflection. After each command it prints Host.Screen(). None of these moves the pointer, and the board's touch input reads the mouse button and position every frame outside a wave. So a slot can never be tapped, and a unit can never be lifted and dropped elsewhere. The screen text also leaves out the board itself, so a test has no way to see which colour sits on which slot.

I'll add `tap NAME` and `drag NAME NAME`, and both can go through one path. The first name gets a frame with the pointer held. If there is a second name, it gets a held frame too. The last name gets a released frame. For a tap that gives press then release on the same object. For a drag it gives press, move, and release, and that is the sequence the touch code needs to lift a unit once the touch leaves its slot. To aim the pointer I find an active object in Scenes.Made with that name that has a Collider or a Collider2D, and project its position through the game camera with WorldToScreenPoint. Limiting the search to objects with colliders keeps a label that happens to share a name from being picked. If nothing matches, I throw an ArgumentException, and the existing handler prints it as an error. After the release I run 0.6 seconds so the money labels finish rolling, since they take half a second to settle.

For the screen, I'll add a public Screen() that the main loop uses, and that the test Game.Run should also use. When there is no GameManager, for example on the title screen, it returns Host.Screen() unchanged. Otherwise it appends a "board:" line built from gm.PM.color_Grid.PlayerNode. The index in that list is the save number, so each slot prints that number followed by either its colour and hp or "dead". Putting the board on the last line means a test can compare that line directly.

Tests should cover the whole cycle. Open the picker by tapping a slot, check the price label, and check that a colour is blinded when it would make a cluster over three. Then create a unit, cure it to a new colour, and drag units between slots, including a drag that is refused. Finally check the saved node string. A separate test should confirm that taps and drags change nothing while the touch input is off or a wave is running.